Applying a payment plan to a new agenda for a student with several financial responsibles saves the wrong lines. The lines should be split, one per responsible, each carrying that responsible's share, with the shares adding up to the plan total. Today each responsible is not billed their own portion.

In the plan-applying path, I copy the plan lines into LinhasAgenda and call CriarLinhasResponsaveis, but then I save LinhasAgenda and ignore the LinhasComResp list it returns. The comment there claims the split is written straight onto the lines in LinhasAgenda. It says only the first responsible and its share land there. So the per-responsible lines that CriarLinhasResponsaveis builds never reach SaveAgenda, and the saved agenda does not carry one line per responsible with its share.

The fix is to save LinhasComResp, keeping the existing ordering by plan, product and responsible. I should not just swap one list for the other. A plan line that no responsible takes probably still has IdResponsavel 0 in LinhasAgenda, and it must still be saved, so I add those lines to the returned ones. This relies on lines that were taken getting a non-zero responsible, so they are not counted twice. I still need to check that in CriarLinhasResponsaveis, and I will update the comment to match.

A test should apply a plan with values 185.50, 185.50 and 42.30 to a student with 60% and 40% responsibles. It should then assert six saved lines with the split values, and that the sum is still 413.30.